The parser's tail combinators carry opaque names such as dfo, dfl, dfm, dfi, dfj and dfk, and a field is named dfp. These names say nothing about what is parsed. Give them descriptive names so the grammar code can be read and maintained, without changing parsing behaviour.

dfo returns a reply that holds a function from a formula to a further parser. According to its own comment, it tries seven connective alternatives in order. The name says none of that, and callers such as bct's Invoke read as noise. The sibling tails have the same problem: dfl is the infix operator tail, dfm the projection after a ".", dfj the sequence or tuple tail, dfk the type annotation, and dfi the binding pattern. I'm giving each a name that follows its role, with "Tail" as the common suffix, for example formulaConnectiveTail. This is a rename only. Signatures and bodies stay as they are.

Every reference has to move with the renames. That covers the bct wrapper, the apv and apo closures that pass these methods into withTail, and the comments that mention dfj, dfk, dfl and dfm. ati's dfp field becomes codomain, and its comment changes to match. Other references in the project still need a search, though a missed one should break the build. Existing parser tests should pass unchanged, and a connective formula should still parse to the same tree.